Some CALTANOR commands fail silently. Commands whose work happens in a type's constructor run through ExecuteCommand, which swallows any exception, so a failure such as the SOE settings command breaking leaves the user with no message at all. The layer description command (caltanor_setlaydesc) has no handling at all, so its failures escape raw. Both should print a readable "CALTANOR Tools Error:" line that carries the real cause, so users and support can see what went wrong.

ExecuteCommand currently calls System.Activator.CreateInstance(type) inside a try block, and its catch block is empty. Every constructor-run command, caltanor_soes among them, therefore fails with no feedback. RunAssignLayerDescription does not go through that helper. It constructs AssignLayerDescription directly with no try, so an exception leaves the command handler unhandled. I want both paths to write "\nCALTANOR Tools Error: " plus a message through Active.WriteMessage, which is probably the prefix the other commands already use.

The subtle part is the reflection path. When a constructor throws inside Activator.CreateInstance, the exception that arrives is a TargetInvocationException whose own message only says that the target of an invocation threw. So in ExecuteCommand I report ex.InnerException's message when the exception is a TargetInvocationException, and ex's own message otherwise. Otherwise the user would see a generic wrapper text and not the cause. Failures that happen before construction, such as an invalid type, do not carry that wrapper, so their message is used as is. The direct `new` in RunAssignLayerDescription never gets wrapped, so plain ex.Message is right there. I keep the missing Conditions check exactly as it is. The doc comment on ExecuteCommand and the comments at both call sites need rewording, because they currently say errors are swallowed or not handled. A test should make a constructor throw through ExecuteCommand and check that the editor output holds the inner message after the prefix.